Two problems in the wall and area checks need fixing. First, an opening that starts exactly where a bearing wall starts, or that covers the whole wall, is not always reported as overlapping that wall, although the overlap is real. The report in textBox7 should then say, for example, "2階Y0通 X0を始点とするX方向の耐力要素が開口部と重なっています。" Second, lengths and areas that are not whole grids come out wrong. Two roofs that meet at one X line but do not touch should also each keep their full eaves. Both mistakes produce wrong results without any warning.

The length totals in the wall, opening and roof routines all follow the form (x02 - x01) / 36 * Grid_Keisu, sometimes wrapped in Math.Abs. One grid is 36 units. If the coordinates are integers, as the ichi arrays probably hold, that division truncates. A span of 54 units then counts as one grid, not 1.5. The gable triangle sizing in the roof code has the same flaw. The fix is to divide by 36.0 at every one of these sites in each storey's routines, so the fraction survives. Keeping the division at each call site and changing only the literal keeps the rest of the arithmetic as it is. The sign stays the same too: spans that skip Abs still subtract when drawn right to left.

The roof area test needs more than the division fix. It has two rectangles: 1.5 by 1.5 grids, and 2 by 2 grids. The left side of the second lies on the same X line as the right side of the first (126), but lower down. Their Y ranges do not overlap. The eave calculation probably treats any two sides on the same line as a shared inner edge and drops them. I still need to look at that logic. It should count a shared edge only where the spans really overlap. With Grid_1 at 1000 and Nokinode1F at 0.5, the plan area is 2.25 + 4. The full outline is 216 + 288 units, which is 14 grids. The eaves are (14 + 4 × 0.5) × 0.5 = 8, so L_H_Menseki[6, 2] should be 14.25. The test must reset pc.Nokinode1F afterwards, because it is shared state.

For openings, the overlap check behind button1_Click probably uses strict comparisons against the wall's end points. An opening that begins at the wall's start, or matches it end to end, then slips through. I need to find that comparison and make the ends count. Openings that only touch a wall at one point must still not be reported.

The tests pin down both cases on the second floor. One opening runs over the whole X wall on Y0 (72 to 216 at 1008). The other runs on X4 from the Y wall's start at 1008 to 954. The report must name each wall by its line and its start.